The background scale-coefficient calculations in SelectLevelScreen carry redundant float casts that make simple divisions hard to read. The same clutter appears in the main menu credits layout. Clean these expressions up without changing the computed values or on-screen layout.

In SelectLevelScreen, scaleCoeff is computed either as Screen.height over the background texture height or as Screen.width over its width, depending on how screenAspectRatio compares with aspectRatio. The divisor is already cast to float, so C# promotes the int numerator and the division is done in floating point. The outer (float) wrapper adds nothing, and so does the extra cast on Screen.width. I drop them and keep only the single cast on the divisor. That cast is what matters: without it the division would be integer division and would truncate to a whole number.

The main menu credits rects use 400 * (float)mainMenuScaleCoeff. That field is probably already a float, so the cast is noise and I remove it there too. I should confirm its declared type first. Nothing functional should change. A test only needs to show that scaleCoeff, delta and the credits rects are the same before and after, at a few resolutions on both sides of the aspect-ratio comparison.